In the obstacle script that handles thunder strikes, the code that places the lightning bolt, its water splash and the falling branch uses local vectors named only v1, v2 and v3. That logic appears in four nearly identical blocks, and readers must trace each assignment to learn which vector is the ship, the bolt or the splash. This makes the lane and branch logic hard to review and easy to break. Please give these positions names that say what they hold, in all four places. Gameplay must stay exactly the same.

Each of the four thunder blocks follows the same steps. It activates Thunder and sets lit to true. It copies this object's position into v1, then assigns v1.z to itself. It copies the bolt's position into v2 and the splash's position into v3, and sets v3.y to 44. It then moves v2 80 units ahead of v1 along z, picks its x from chooseX, and copies that x and z into v3. If v2.x is -6 or 6, the branch is placed at x -7 or 7 with y 15, and its z is v1.z plus 160 in two blocks and plus 80 in the other two. Finally the bolt and splash get their new positions and the splash is activated.

Nothing here is broken. The only problem is reading it. In the comparisons against -6 and 6 and in the branch z offsets, a bare v1 or v2 hides whether the code is testing the bolt's lane or measuring from the object the script sits on. I plan to rename v1 to shipPos, since the object is probably the player's ship, v2 to thunderPos and v3 to splashPos. That matches the style of the existing branchPos local. The comments already talk about "this object", the strike and the splash, so the new names fit them.

The repeated blocks invite pulling out one helper method. I am not doing that now. The blocks are not truly identical: the branch offset is 160 in some and 80 in others, and the inner branch conditions and what follows them differ. One comment notes that in one environment the branch is moved but never activated. Merging them would need parameters or flags, and a mistake there would quietly change where a branch lands. A pure rename cannot change behavior. It also makes a later extraction easier, because the shared parts will read the same way.

I also considered removing the line that assigns shipPos.z to itself, since it does nothing. I am keeping it in this pass so the change stays a rename only. It can go in a separate cleanup. The same goes for the exact float comparisons against -6 and 6. They work as long as chooseX holds exactly those values, and this change does not touch them.

Before renaming, I need to check that no class field is already called shipPos, thunderPos or splashPos, because a local with that name would shadow it. Each block has its own scope, so using the same three names in all four blocks is fine, and none clashes with branchPos. Every use must be renamed, including the final assignments to Thunder.transform.position and waterSplash.transform.position. Missing one would fail to compile, which at least makes the mistake visible. These are locals, so no other file needs to change.

A test should confirm that behavior is unchanged. With Random seeded, triggering a strike should leave the bolt 80 units ahead of the object in z, at an x taken from chooseX. The splash should have the same x and z at y 44. An outer-lane strike should put the branch at x -7 or 7, y 15, with the z offset set for that block. A middle-lane strike should leave the branch where it was.